DXF import ignores splines. A drawing with a curved edge, such as one exported from an SVG path with a quadratic curve, comes back with that edge missing, so the outline is no longer closed. Splines should be read as curve steps and joined to their neighbouring lines and arcs like any other piece. The imported program should also start with a rapid to the first piece, and the lead-in should go on the first cut after it. Orienting shapes should also work for rectangle frames: their corner rounding has to stay right when their direction flips.

ReadDXF turns every line and arc into a three-point piece: start, a point on it (NaN for a line), and end. It then chains the pieces by matching p[0] or p[2] against the current point, reversing a piece by swapping its first and third points. Splines in doc.Splines are never read, so a curve the exporter wrote as a spline is lost on import. The three-point layout is assumed throughout: in the sheet bounding box, in the chaining search, in the reversal, and in setting current to piece[2].

I'll read each spline as its control points and add that array to pieces, so curves chain with the same Near tests. That means every place that says p[2] or piece[2] for "the end" has to use p[p.Length - 1] instead. Reversal becomes a reverse of the whole array, which is still correct for the three-point case. To tell a curve from a line or arc, I can't look at the length, because a quadratic spline also has three points. So I keep the spline arrays in a HashSet<Point[]>. It compares by reference, which is exactly what I want. I have to test membership before the reversal, because the reversal builds a new array. A curve piece becomes HelperFunctions.CreateBezierEvent over its points. This treats the control points as one Bezier, which probably holds for what the exporter writes but is only an approximation for general B-splines.

The first piece should always be reached by a rapid, even when it starts at the origin. Setting next to -1 while steps is still empty sends the first piece through the same branch that already adds a rapid for a piece that doesn't join. Orient currently strips leading rapids so the lead-in can sit on the first step. That removal has to go, and the lead-in code has to use the first sub-step that isn't a Rapid. That is a change in CalculateLeadInOutUnmodifiable, which I'll make alongside this one.

Orient can also meet rectangle frames. Like a circle, a rectangle carries its own CutDir, so it shouldn't decide the drawing's way. I'll exclude Data.Shape.Rect from that pick, next to Circ. Outline builds a shape from its start point plus EventBezierPoints, which says nothing useful about a rectangle, so for Rect it should use RecCorners. That way the depth and Inside tests place holes inside rectangles correctly. When a rectangle's CutDir differs from the way it needs, its rounded corners are walked from the other end. So ShadowRecCornersStart and ShadowRecCornersEnd swap before CutDir is set. I'll rename the loop variable from circ to frame, since it now covers both shapes.

There are a few edge cases. The sheet bounding box now uses first and last points, and for clamped splines those are the curve's endpoints. Control points that bulge past the drawing don't enter the box, so the curve can't wrongly widen the sheet. A curve whose control points lie on one line still goes through CreateBezierEvent. Only BuildArc gives the header step that gets skipped. Arcs from the DXF over 180 degrees now rely on BuildArc keeping their sweep and setting ArcAngleLess to "NO" rather than folding the arc.

The test should build an SVG path of two lines, an arc and a quadratic curve, export it, and check that the lines and single arc are in the DXF. Reading it back should give Rapid, Line, Line, Arc, Bezier. The Bezier should start at (0, 10) with Degree 2 and have EventBezierPoints (-3, 5) and (0, 0). A square drawn from the origin should still get its rapid and its lead-in on the first cut.